Two static string helpers in the SageAPI utility class, EqualsIgnoreCase and MakeCSV, can today only be called as plain static calls with the class name in front. Callers want to use them directly on a string or a string sequence, as extension methods, for more readable code.

EqualsIgnoreCase is a thin wrapper over string.Equals with OrdinalIgnoreCase. Two nulls count as equal, and null is not equal to the empty string. MakeCSV joins a sequence of strings. It takes an optional separator that defaults to ",", optional open and close brackets, and a skipEmpty flag, and it checks for a null input first. Both are public static, so each call has to name the class. The least change is to add `this` to the first parameter of each. Renaming them or writing new wrappers is not needed. The extension form only works if the containing class is a static, non-nested, non-generic class, and that still needs a check. Callers that use the static form keep compiling as before.

There are edge cases. Calling `a.EqualsIgnoreCase(b)` on a null `a` does not throw, because it is a static call, so the null semantics stay the same. The same holds for MakeCSV with its null check. I should look for other `EqualsIgnoreCase` or `MakeCSV` extensions in the imported namespaces that could cause ambiguity. Tests should pin down that the extension syntax compiles and behaves like the static form, including a null receiver and the null-versus-empty case.